The GameSearchSort enum has three real sort orders, Alphabetical, TopGames and LatestGames. It also carries six alias members: Name, FeaturedGames, LatestUpdate, MostRelevant, Relevance and GameNameAsc. Each alias has the same value as one of the three real members. Different pages and services use different aliases for the same order, which makes the code hard to read, and ToString on a sort value may give an alias name where the real name is expected. I want the aliases gone and every caller to use the three real names, with the current sorting behaviour unchanged.

At present, the search, favourites and installed-games methods in GameClientService switch on FeaturedGames and LatestUpdate. They then check for Name to decide whether to alphabetise after projection. The favourites and installed methods also default their sort parameter to Name. Elsewhere, the explore page uses MostRelevant as its default and in its chip check. The favourites page uses GameNameAsc. The search bar and a support page pass Relevance. All of these compile to the same three underlying values, so behaviour is consistent today. The trouble is the naming. Readers have to know which alias maps to which member. Since the sort value's ToString result is added to the chip list, any alias in that output would be shown to the user.

The fix is to remove the alias members and keep only Alphabetical, TopGames and LatestGames. Every usage then moves to the matching real name. I could instead mark the aliases obsolete and leave them in place, but six names for three values is the core of the problem. The compiler already flags every leftover reference once the aliases are deleted, which is the cleaner route. In this file that means FeaturedGames becomes TopGames, LatestUpdate becomes LatestGames, and Name becomes Alphabetical. That covers the switch cases in all three methods, the post-projection check, and both parameter defaults. The comment that refers to name sorting now talks about Alphabetical, so it matches the code.

No behaviour should change. The alias values were defined as equal to the members I am switching to, so each case arm and equality check matches exactly the same numeric value as before. Alphabetical is the first member, so it probably sits at zero, as Name did. The optional parameter defaults therefore stay the same for any caller that omits them. The pre-projection switch still handles only TopGames and LatestGames. Alphabetical still falls through to keep the synced order until the post-projection OrderBy on the localised name.

Other files need the same update. The explore page default and clear-filters value become TopGames, and so does its check that skips the default sort's chip. On the favourites page, GameNameAsc becomes Alphabetical in both the chip check and the reset. The search bar and the support page pass TopGames in place of Relevance. Anything that serialises or parses sort values by name, such as URL query strings, still needs a look. Old links carrying alias names like MostRelevant would probably no longer parse once those names are gone.

For tests, I would pin down that each of the three sort values produces the expected ordering from these service methods. TopGames should put featured games first and then order by top-game user count descending. LatestGames should order by active date descending. Alphabetical should sort by the projected name. A further test should call the favourites and installed methods without a sort argument and confirm they come back alphabetised.